The NMS8x device model does not build. `DatasetParameterContainer` is a partial class spread over several files. Shared parameters such as `HD_ValueSVName_1`, `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1`, `SU_Temperature_1` and `SU_DecimalPlacesTemperature_1` are declared in more than one of those files, so the compiler rejects the type. Each field should exist exactly once, under its current name, so that the model compiles and the parameter dependencies that refer to these fields keep working.

In this file, the partial `DatasetParameterContainer` declares `HD_ValueSVName_1`, `STD_LockingState_1` and the four `SU_*` unit and decimal-place selectors. It also declares `HD_DeviceType_5`. Sibling partial files of the same class declare several of these same names again. C# does not allow one member to be declared twice across parts of a partial class, so the type fails to build. I will delete these declarations here and in the other partial files. The dataset's other `_5` fields stay in place: `HD_NMTConfigureDevice_5`, `HD_OperatingMode_5` and the SV unit field.

Renaming the copies per file with unique suffixes would also compile, but it is the wrong fix. The dependency arrays name these fields as strings, and a comment in one sibling file warns that renaming breaks those references silently, with no compile-time check. So the names must stay exactly as they are, each declared once. I still need to confirm that every name I drop here keeps one surviving declaration somewhere in the class. `HD_DeviceType_5` in particular is not obviously duplicated, so I have to check whether it is declared elsewhere or is simply unused. A test should build the assembly and, using reflection, assert two things: each of these field names appears exactly once on the type, and every string in the dependency lists resolves to an existing field.